The Blob's drawing code has no compact way to build a closed polygon shape straight from a handful of points, so every new shape means hand-building a geometry. Separately, the delayed-call helper silently drops failed scheduling, and callers cannot tell whether their action will ever run.

Right now `Path` only accepts a ready `CanvasGeometry`. Any caller that just has a few `Vector2` corners first has to wrap them itself, presumably via `Polygon`, and then hand the result on. I want a `params Vector2[]` overload that forwards to `Path(Polygon(points))`, so shapes read as a list of corners. I'm keeping it as an overload and not adding a new name, because the geometry overload stays as it is and the two signatures do not collide. A degenerate point count is whatever `Polygon` makes of it, and I should check that.

`Later` currently calls `TryEnqueue` on the current thread's dispatcher queue and throws away the bool. I'll return it instead, so a caller that depends on the delayed action, for example to reset a state flag, can react when queuing fails. Existing call sites can keep ignoring the result. What deserves a test is that a failed enqueue reports false, while the `try` around `a()` inside the queued lambda stays as it is.